The list on this tab only refreshes when the user comes back from a pushed page. Re-selecting the tab or arriving fresh leaves it stale. Every visit to the tab should reload the list, and an active search should still be reapplied, so the user sees current data in the same filtered view.

In OnNavigatedTo, the view model subscribes to the adapter's DeviceDisconnected and DeviceConnectionLost events. It then reloads only when the "navigationMode" parameter equals NavigationMode.Back. If SearchedText is empty it loads the full list; otherwise it reapplies the search. Tab switches and first entry probably arrive as NavigationMode.New, so they skip the reload and show whatever was loaded before. I'll change the compared value to NavigationMode.New and leave the search-reapply branch alone. I'll also reword the comment to say that each visit of the tab reloads.

One edge case is that a genuine back navigation no longer reloads under this condition. I still need to check whether returning from a pushed page also passes through here as New, or whether that path needs to be covered too. The key check is still guarded by ContainsKey, so a missing parameter still means no reload. A test should switch away from the tab and back, then confirm the list is refreshed and an entered search text still filters it.